In the achievements screen's shelf-building code, the nested loop counters are called `iii` and `iii2`. These names say nothing about what they count, so the layout loop is hard to follow. The loops should read clearly, with no change in behaviour. This is part of a wider naming cleanup across the project.

The achievements screen first works out `totalNumberOfShelves` from `achievementStates.Count` and `totalObjectsInOneShelf`. The outer loop creates one shelf per pass and stops early once `loopTill` reaches the achievement count. For each shelf it picks a shelf sprite at random, and the inner loop fills the shelf's slots with `AchievementData` pulled from `achievementStates[loopTill]`. The outer counter really indexes shelves and the inner one indexes slots within a shelf, so I'll rename them `shelfIndex` and `slotIndex`. I'm leaving `loopTill` as it is. It is a separate running index across all shelves, and renaming it means touching more of the body than I want to in a counter-only cleanup.

This is a rename only, so the loop bounds, the break condition and the random shelf choice stay as they are. I need to check the rest of the loop bodies for any remaining use of `iii` or `iii2` so nothing still refers to the old names. The compiler will catch anything I miss. No new test is needed. Building the project and confirming the shelves still lay out the same is enough.